The startup-reading test for the saved language copies the reflection call into the program's startup routine by hand, and rebuilds the profile's home folder from the returned profile path. Tests that need a second start should share one plain way to rerun startup in the current fresh profile.

Today TheSavedLanguageIsReadBackAtTheNextStart calls Profile.Fresh and keeps the returned profile path. It writes LangueUtilisee = Anglais into Coordonnees.INI under PATHTEMP. Then it sets XDG_CONFIG_HOME to the folder three parents above that path, and invokes MyApplication_Startup through reflection on a new MyApplication. Fresh already does the same reflection call, and it sets XDG_CONFIG_HOME to home. Since the profile path is home/SyneFen/v5.2/Profile, climbing three parents gives home again, so resetting the variable is redundant. The reflection lookup also lives in two places.

I'll pull the reflection call into a public Start in the Profile module, and have Fresh call it too. Start runs in whatever profile XDG_CONFIG_HOME points at, which is the last Fresh's home unless something changes it. The test then drops the path value and simply calls Start. Its assertions stay as they are: Langage is "Anglais" and culture.Name is "en-US" after the second start.